The main form's tests only pretend to press hotkeys. They hand the form a hotkey message directly, so they never show that a hotkey is really registered, that it still works after the program restarts, or that it stops working once cleared. The stop button is also checked only through the play state, not through what actually stopped. I want these tests to press keys on the display as a user would. They should also confirm which file stopped and when, and that stopping again does nothing.

The hotkey test builds a message with id 786 and wParam 3 and feeds it into the form's WndProc through `Ui.Call`. That skips the whole registration path. Even if registering with the system failed, the test would pass, because the message reaches the handler either way. The test cannot show that a restored hotkey comes back to life when `ui.StartMain()` reopens the form, or that clearing it through RightItemClick and "取消快捷键成功！" really unregisters it.

So I want keys that actually go to the display. The helper file is gaining `Ui.Press`, which runs xdotool with a key string and then waits 500 ms so the message queue can deliver the result. With it I can press ctrl+b after setting the hotkey, press it again after the restart, and press it once more after clearing it. That last press should play nothing, so `Played` returns an empty string. The test environment then needs an X display with xdotool on it. A global grab held by some other program could also steal ctrl+b, so the test probably depends on a clean display.

For stop, I capture the log with `Played` instead of trusting `BASSHelper.PlayState` alone. The first stop should log "BASS stop:" with 1主持笑声.mp3 and a position from 0 up to 4.x seconds, which proves the right track stopped soon after it started. A second click on an already stopped player should produce no stop log at all. Those are the behaviours the assertions need to pin down, alongside the existing Stopped state check.